The test helper that answers modal dialogs can only click a button when it knows the control's name, and it closes message boxes only by forcing an OK result. That falls short for the browser's menu-handler tests. Common file dialogs have no named controls and need a path typed into them. Some message boxes have to be answered with a button other than OK. The progress window that closes on its own should not be treated as a dialog still waiting for an answer. Tests need to drive these dialogs the way a user would.

Right now `Press` looks up a control by name with `Find<Button>` and calls `.Single()` on the result. A dialog with no button of that name makes it throw. `Message` records the caption and then sets `form.DialogResult = DialogResult.OK` directly, so a Yes/No or Save/Don't Save box always comes back OK, whichever answer the test actually wants. The polling loop in `Answering` picks the last visible modal form it hasn't seen yet. The browser's `CalcExecForm` is probably modal while a calculation runs, and it closes itself. The loop would grab it, find no matching step, and fail the test.

I'll make `Press` look for a button by name first and fall back to one whose `Text` matches. That way the same call works for designer-named buttons and for message boxes or file dialogs whose buttons carry only captions. The fallback needs a recursive `All` walk, because `Controls.Find` matches names only. `Message` gets an `answer` parameter that defaults to "OK" and presses the button with that text, so existing callers behave as they do today. File dialogs get a `ChooseFile` step. It finds the "File name:" label, picks the ComboBox level with it (within 10 pixels of its Top), sets its text, and presses "Open" if there is such a button, otherwise "Save". Matching on layout is fragile, but the dialog exposes nothing better, and it ties the step to English captions, which I'm accepting here. In `Answering` I exclude `CalcExecForm` by type rather than adding a step for it, because whether and when it shows depends on the computation.

The new browser tests should pin all of this down. Opening a file through `menuOpen` with `ChooseFile` should land in `State.Load` with that file name. A message answered with something other than OK should take the path that answer leads to. An action that shows the progress window should finish without an unexpected-dialog failure.